The specifics type that the comparison views receive is named `CompareProviderSpecifics`. That name does not match the rest of the comparison vocabulary: the view is initialized from `IStorageComparison` and `IStorageSynchronization`, and the type's role is provider-specific comparison details. We want the type to be called `ComparisonProviderSpecifics` everywhere it is used, so the naming stays consistent and is easier to find. Behaviour must not change.

This presenter has two `Initialize` overloads, one taking an `IStorageComparison` and one taking an `IStorageSynchronization`, and a private `UpdateViewProperties`. All three take a `CompareProviderSpecifics` argument. That object supplies the database names through `GetDatabaseName`, where true asks for the source side and false for the target side, and the server names through `GetServerName`. Nothing about this logic is wrong. The issue is only the type's name, which clashes with the "comparison" wording used throughout. The type itself is declared in another file, and I'm renaming it there to `ComparisonProviderSpecifics`.

Here I only change the three parameter types; the parameter name `specifics` and every call on it stay the same. Keeping a type alias or a deprecated subclass under the old name would also avoid edits at call sites, but it leaves two names for one concept. So I'll rename outright and update every reference. That still means searching the project for other uses, such as callers that construct the specifics, subclasses, or designer code. No new test is needed beyond a successful build and the existing tests that check the source and target names still shown in the view.